Device discovery no longer builds against the reworked pass-through access and async event arguments. The network-interface check reads the result of the `Process` call as an event carrying data and an error, but that call no longer returns that type directly. Raising "device found" events still passes app data positionally. Discovery of NVR and BDR devices must again compile and report each found device together with its app data and success flag.

Today the discovery path calls `noipaccess.Process` with a `NetworkIfInfoGetRequest` and reads `.Data` and `.Error` straight off the result. Success means no error, a `NetworkIfInfoGetResponse`, and errorcode 0. The BDR pass-through now builds an `AsyncEventWithDataArgs<object>` in its `process` method, but the public `Process` probably returns a looser type such as object. So I cast the result to `AsyncEventWithDataArgs<object>` at this one call site and leave the success check unchanged.

I use a direct cast rather than `as`. If the access ever returns something else, that is a wiring bug and should fail loudly, not look like a missing response. The other change is the event-args constructor. It now takes data, error, a cancelled flag, another argument and appData, in that order. So `new AsyncEventWithDataArgs<IDevice>(device, appData)` would not bind `appData` to AppData; it would most likely fail to compile, or land in the error slot. Naming the argument as `appData: appData` keeps the meaning regardless of the parameter order.

All three `OnDeviceFoundRaised` sites need this: the two NVR paths and the BDR path. Other callers of that constructor elsewhere probably need the same look. A test should check that a found-device event carries the same appData object in AppData with its `succeeded` set, has a null Error, and is not cancelled. It should also check that the network-interface check still counts only an error-free response with errorcode 0 as success.